The scale-ticket screens for raw-material and finished-product tickets ask the scale service for things it does not answer today. These are the vehicle's registered tare, whether a vehicle set type is weighed in two steps, how much a production lot still has to ship, whether a supplier may bring a given material, and whether the invoice-versus-ticket check is switched on. They also need a weighing alarm. When a tare or net weight strays beyond the configured tolerance, the ticket must record and flag it, the operator must be able to leave an observation, and the scale configuration must say whether alarms are in use.

Today TicketBalancaSv.ProcessOperation answers a short list of operations: the banned-creditor checks, ObterInfoVeiculo, the freight-code lookups and a few others. ConfiguracaoBalanca simply returns what ControleConfiguracaoCarvao.ObterParametrosConfiguracaoBalanca builds. The screens also call ObterDadosVeiculo, NotaFiscalxTicket, ObterSaldoLotePA, ObterDadosTipoVeiculo, VerificarAlarmePesagem and FornecedorXMaterial by name, and none of these has a case. I need to check what the default branch does with them, but the screens probably get nothing useful back. Each one needs a case in the switch that returns a value MountReturnedSet can carry.

Most of these are small. DadosVeiculo and DadosTipoVeiculo load the entity, return "" when the id is not positive or does not exist, and otherwise return a BrabevexHashTable as text with TaraCadastrada or PesagemDuasEtapas, the same way InfoVeiculo answers. NotaFiscalxTicket reads the internal parameter and accepts S, 1, TRUE or SIM after trimming and upper-casing. SaldoLotePA is one query: the lot's corridas plus its non-cancelled weighings, minus the non-cancelled exit tickets, divided by 1000 to give tonnes. In pesagenscorrida, cancelado is coalesced to false. In ticketspas it is compared as lower-cased text against s, 1, t and true, so I should confirm how that column is really stored. FornecedorDoMaterial answers true in two cases: no freight table names the material with a different supplier, or a table pairs this exact supplier and material.

The alarm is the real design choice. The same service class serves both TicketMP and TicketPA screens, and the base constructor does not expose the entity. So I keep entidade in a field and choose ticketspas/ticketpa or ticketsmps/ticketmp from whether it ends in ".TicketPA". Finished-product tickets have no supplier weight, so the query selects a literal 0 there and only the tare check runs. The screen may send idTicket or IdTicketPA; I add the two, on the assumption that Id gives 0 for a missing field. The observation comes from observacaoAlarme when that column exists, otherwise from observacao. A non-blank observation only saves observacaoalarme and returns "". A ticket that is not found throws.

Each check goes through one helper. The tolerance is an internal parameter read as a fraction, with a comma accepted as the decimal mark, parsed invariantly. The check is skipped when the parameter is unset, unparsable or not positive, or when the expected or measured value is not positive. That avoids dividing by zero and raising false alarms on tickets that are not weighed yet. The variation is rounded to four places and compared with "greater than the tolerance". I use a direct insert into alarmespesagembalanca rather than an entity, because it keeps the reason, the measured and expected values, the variation and the tolerance together. Before inserting I check for an alarm with the same ticket, reason and measured value, so repeated calls on the same weight don't stack duplicates, while a re-weighing does raise a new one. If any alarm fires, the ticket's alarmado is set to true and TicketFoiAlarmado is returned.

ConfiguracaoBalanca now adds UtilizaAlarme, which is true when either tolerance parameter is non-empty, so the screens know whether to call the check at all. The schema needs alarmespesagembalanca and the alarmado and observacaoalarme columns on both ticket tables. That still needs a look, along with the screens that consume these answers.

Tests should set the tolerances for company T15, create a vehicle with a tare, and create a raw-material ticket whose tare and net weight are off against the vehicle's tare and the supplier's weight. They should assert that one alarm row per reason appears and that alarmado is set. A second call must add nothing. An observation must be stored and return "". Unset tolerances must produce no alarm, and UtilizaAlarme must follow the parameters. The test cleanup has to delete the alarm rows, tickets, vehicles and parameters it creates.